During the mecha boss transition, the two players are moved far above the room. They need to sit on a different layer for that scene and get their own layer back afterwards. The transition cannot switch the players' layer through the player component it has access to. That needs fixing so the cutscene can hide or separate the players outside the room and then restore them.

MechaBossTransition moves both players to y 5500 and then tries to call SetOutRoomLayer on their PlayerController. The transition is moving over to PlayerInfo, so PlayerInfo needs that ability. I'll add a public outRoomLayer field, set per player in the inspector. There will also be a private field that remembers the layer the player had before the switch. Restoring needs its own method that writes the remembered value back, rather than hard-coding a player layer. That way a player on some other layer gets exactly its own layer back.

One edge case is calling SetOutRoomLayer twice without a restore in between. The second call would overwrite the remembered layer with outRoomLayer itself, so callers should pair the two calls. I still need to check where the transition (or whatever runs after it) restores the layer. A test should confirm that after the out-room call and then the normal call, gameObject.layer matches its starting value.